The order entry code that collects an order type's advanced parameters still reads them through an outdated member name. It needs to read the order type's advanced parameters under their current name, so the project builds and the advanced-parameter list keeps filling correctly.

The method reads the OrderTypeAdvancedParams validation context. When orderType is non-null and has entries, it walks orderType.ParamList and resolves each entry by name through orderType.GetParam with that context, collecting the results in actualProps. The related changes are a broad rename sweep: OffsetInSLTP becomes OffsetMode, IsSuccess becomes Allowed, the XML document accessor becomes Document, and Session or FeatureFlags become AccountData. So the order type's collection is probably now exposed as AdvancedParams, and the old name no longer resolves.

I will switch all three references to AdvancedParams: the count guard, the loop bound and the indexed lookup. Changing only some of them would risk mismatched bounds or an index past the end. The null check, the per-entry cast to PropertyItem and the name-based GetParam call stay as they are. Other callers of ParamList still need a search. A test should check that actualProps has one resolved entry per advanced parameter, in order, and stays empty when orderType is null or has no advanced parameters.